When a player with no registered team submits a score from the play rating dialog (the minstrel form), the team registration form should open first. After the player enters a team name, confirms with 確定する and answers はい, the score should be sent and the ranking should open as usual. The tests need to cover this path, which is the one a new player actually hits.

The current rating test calls RegisterTeam("あおぞら") before it opens the TYPE_MINSTREL form, so it only ever covers an already registered team. Now the rating flow itself has to open the registration for an unregistered team, so that helper would skip the very path I need to check. I drop that call and leave the four keypresses (A, A, Right, A) as they are. After them, the top form should be a SubForm of type TYPE_TEAM_REGIST. I queue "あおぞら" in answers_ for the name prompt, press A, move Up to 確定する, press A, and confirm はい with another A. Then I wait for the registration form and the rating form to close in turn. I assert that save_.strs[0] holds the name and that save_.ints[TYPE_SKILL_SELECT] equals the form's list1_[0]. The existing checks for RankForm, the "1|1,1|1,1|1,1|1" payload and the 1200 net high score stay as they are, so the test proves that the score still goes through after the detour.

The server-stopped test needs a team to exist up front. Without one, it would land in the registration form and never reach the connection error it checks. I seed MyFriend's friSave_.strs[0] with the name. That is probably the save the registration check reads, but I still need to confirm it. Registration now also sets the TYPE_GIFT flag, and a later test could check that too.